An authorization code can currently be exchanged twice. If two token requests with the same code arrive at about the same time, both can read the code before either records its issued tokens, and both clients walk away with a working access and refresh token pair. Reuse detection only works if the tokens were recorded first. Database errors while reading, storing, updating or deleting codes are also swallowed, so a failed save goes unnoticed. We need at most one successful exchange per code, and database failures reported to the caller instead of hidden.

Right now IssueToken reads the code row, checks it, issues an access token and a refresh token, and then calls UpdateCodeSQL to write issued_token and issued_refresh_token back. That update is unconditional, keyed only on the code. The read and the update each take lock(m_ConnectionString) separately, so the lock never covers the gap between them. It also only covers a single process. Two concurrent exchanges can both see issued_token as null, both mint a pair, and both updates succeed, the second overwriting the first. The first client's tokens are then no longer recorded, so nothing ties them to the code if it is reused later.

The other problem is that every SQL helper here (the read, the insert, UpdateCodeSQL and the delete) wraps its work in a try/catch that discards the exception. A failed update returns as if it worked, which is exactly the silent failure the existing comment warns about. A failed read looks like an unknown code.

My plan is to make the update the point where an exchange claims the code. I'll add "AND issued_token IS NULL" to the WHERE clause and have UpdateCodeSQL return whether ExecuteNonQuery affected exactly one row. That is a single statement, so the database decides which exchange wins without me adding a transaction or lock hints around the read. It also keeps the existing read-then-issue flow intact. When the claim fails, IssueToken revokes the pair it just created through tokenManager.RevokeToken and refreshManager.RevokeRefreshToken, then calls itself again with the same arguments. The second pass reads the row, now carrying the winner's tokens, and goes down the existing reuse path. I won't write a separate loser branch, because the reuse handling is already the correct outcome for a second exchange. If the row disappeared between read and update, the retry should simply not find the code. I still need to look at the reuse branch to confirm it ends without another update, so the recursion is at most one level deep.

I'm removing the try/catch blocks rather than turning them into "return false". If UpdateCodeSQL swallowed an error and returned false, a connection failure would be treated as a lost race. We would revoke our own tokens and recurse into a read that would likely fail too. Letting the exception reach the caller is more honest. The same goes for the read: a database error should no longer look like a missing code. The insert and delete lose their discarding handlers for the same reason.

This matches what is being done in the refresh token manager. There, rotation now fails and revokes its access token when the conditional update no longer finds the old token, and its doc comment says a database error reaches the caller. Callers of IssueToken and the code storage methods probably need a look, since they may now see exceptions where they used to get null or silence. The endpoint should turn those into a proper server error response.

Tests should cover these cases. Two exchanges of one code with the update forced to lose for one of them: exactly one call returns tokens, and the loser's access and refresh tokens are revoked. A plain second exchange after a successful one still goes through reuse handling. A database failure during the update surfaces as an exception, never as an issued token. A failing read also throws instead of reporting the code as unknown.